In the test host, the round display has a bare rocket background and a bare snow controller, and neither is wired to anything. In flight the sky does nothing: the planet does not arc away, the star particles do not speed up, and no objects or shooting stars fly past. The snow has no particle system to drive. We want the host's background to carry the sky's moving parts and the snow's particles. Then a test can check that the sky moves during a round's flight and returns to its start at the next bet phase.

Today BuildRoundDisplay creates a RocketBackground and a SnowParticlesBgController as empty UI components under the root. RocketBackground drives the sky's progress objects (IObjectProgress), probably by collecting them from its children. With no children it has nothing to move. The snow controller has no _particles reference, so it likely skips its work or fails on a null. To test the sky's behaviour, the host has to build those children with the serialized fields they read.

I'll add a Sky helper that takes the background's transform plus a "SkyPrefabs" holder. The holder is deactivated first, so the prefab templates never act as live scene objects. Under the sky I build these pieces:
- BackgroundStars, given a direction, a speed range and ease curves.
- A PlanetTarget rect, and a CurvedMover and a CurvedMoverSimple that both arc toward it. Each gets _targetPoint, _duration and _animationCurve.
- A FlyObject prefab and a Star prefab. The Star's _trail is a Trail whose _trailRenderer is a real TrailRenderer.
- One FlyObjectsSpawner per prefab, with data.objects and a nonzero maxSpawn.
- A StartedBGObject.

Setting the private fields through the existing Set helper keeps this consistent with how the rest of the host builds scenes. The alternative is to leave the components bare and let them fail, but then the test could not observe anything. Using a loop over mover types and prefab types keeps the wiring identical for each.

For the snow, I add a ParticleSystem on the snow object and hand it to the controller. I also add a ParticlesContainerWidthAutoSizer whose _containerRect is the root and whose _particles is that same system, so it has something to size against. The edge case is that the prefabs must stay inactive, or the spawners' templates would appear as FlyObjects themselves. The holder has to be inactive before the prefabs are added under it. The spawners are named from the prefab name plus "s".

The test should start a game and record the planet's anchoredPosition and the stars' velocity xMultiplier. It then pushes a Play state and steps for a few seconds. It checks that the planet moved, the multiplier dropped (the star direction is negative), and every spawner has FlyObject children. After a Bet state it checks that the planet is back at its start and the spawners are empty.